The event wizard's model code no longer builds against the current ALVEZO.Ellevia.Wrapper.DBI assembly. It refers to enum members by old names, such as ElleviaRegistryMacroResult.eElleviaResultOk and ElleviaEventRecordingMode.eNeverRecord, that the wrapper no longer has. It also imports namespaces that are gone or that now clash. The wizard must compile again and keep writing events, recording channels and alarms to the registry as it does today: it should check each result for success, fail on the same conditions and use the equivalent recording, privacy-zone and media-task settings.

Today this model writes an event in a fixed order: SetEventSettings, then SetEventStopOnLeaveActiveTimeRange, then SetEventActiveInTimeRange once per time range. After that it writes the recording channels and the alarm settings with their alarm media channels. Each registry call that checks its outcome compares the ElleviaRegistryMacroResult with eElleviaResultOk. The write paths throw on any other result, while GetEventSettings just returns when recording is set up. The recording loop builds two ElleviaRecordingTask objects and an ElleviaMediaTask from constants named eNeverRecord, eDoNotUsePrivacyZones and eBackup | eForward. None of these names exist in the current wrapper, so the file does not compile. The same rename shows up elsewhere in the wizard: play modes are now apm*, retrigger modes ert*, ring buffer modes gbm*.

The fix is to move every reference onto the wrapper's current names rather than wrap or alias the old ones. For the result check that is simply ElleviaRegistryMacroResult.Ok, in every comparison. That covers the throwing checks, the silent return in the recording setup, the predicate that finds a matching recording channel, and the read in the final lookup. I keep the control flow exactly as it is. Failures still throw with the same messages, and a failed read-back still skips recording quietly.

The other enum members need more care, because the new names do not line up word for word. For the privacy-zone mode I pick pzmDisabled, and for the media-task mode mtmTaskUseBoth, which is the single member standing for backup plus forward. There is probably no separate pair of flags left to OR together. For the recording mode I set ercmDontChange where the old code had eNeverRecord. That value is passed to SetRecordingChannelSettings for each channel. I should confirm in the wrapper that this is really the intended behaviour for channels the wizard adds, since "don't change" and "never record" do not sound the same.

The frame distance assignment now needs an explicit (long) cast from RecordChannel.Interval. The wrapper's FrameDistanceInMilliseconds is long, and Interval is probably not implicitly convertible to it. If Interval is a floating type, the cast truncates, so a fractional interval loses its fraction. I'll note that, and check that Interval really is in milliseconds. Profile IDs still come from the profiles' Order values, and the audio profile is still only read when RecordAudio is set.

On imports, EventWizard.Models.EventSettingsModels, ALVEZO.Ellevia.Wrapper.GCore and ElleviaWpfControls.Model.WPF come out. The point is that they are either gone or would make names ambiguous. Other files in the wizard have to alias TimeRange to Ellevia.GSharedUtilitiesNET.TimeRange for that reason. ElleviaActionsDlgsWPF.Extensions goes in, probably for an extension method this file uses on action data. I need to check that nothing here still resolves through one of the dropped namespaces. Beyond this file, the alarm-channel and event-settings models and the export string formatting need the same member renames. The formatter should also read CurrentSelectedVideoProfile and CurrentSelectedAudioProfile instead of the old profile properties.

A test should pin down three things. First, a full save against a stub registry that returns Ok writes the event, each selected time range, each recording channel and the alarm with its channels. Second, a non-Ok result from each checked write step throws, though SetAlarmSettings reports itself as SetAlarmMediaChannelSettings. Third, a failed GetEventSettings skips recording without throwing. It should also assert the values handed to SetRecordingChannelSettings and ElleviaMediaTask: ercmDontChange, pzmDisabled, mtmTaskUseBoth, and a frame distance equal to the truncated interval.